On several Client forms, the DevExpress lookup and date editors have no drop-down button. This includes the benefit, cancel-date, cancel-reason and doctor fields on the benefit-cancellation form, and similar fields on other forms: category, disease, document type, budget, employee, HCU, setup and release dates. Users cannot see that these fields offer a list or a calendar. They have no arrow to click to open it. Every lookup and date editor on these forms should show the standard combo drop-down button, the same way the DevExpress editors normally look, so the choices can be found and opened with the mouse.

In this form's InitializeComponent, `_benefitLookUpEdit`, `_cancelDateEdit`, `_cancelReasonLookUpEdit` and `_doctorLookUpEdit` are each set up with Location, Name, Size and, for the lookups, Columns and DataSource. Nothing is ever put into `Properties.Buttons`. The designer code normally builds a DevExpress popup editor's button collection itself. Since that step is missing, the button collection is probably empty and the editors draw as plain text boxes with no arrow. The popup behaviour itself is probably still there, since the columns and data sources are still set. The user just has no visible way to open it.

The fix I'm choosing is the one the designer itself would write. I add one `EditorButton` with `ButtonPredefines.Combo` to each editor's `Properties.Buttons` through `AddRange`. I put it right after `Name` and before `Size`, the usual designer order. Another option is to add buttons at runtime in the form constructor or a shared helper. But that splits the setup across two places, and the designer would not show it. Keeping it in InitializeComponent means the form designer keeps the setting and shows it the next time someone opens the form.

The same gap is in many other forms. Those are the lookups for category, disease, doctor, document type, budget, employee and HCU, and the date editors `_setupDateEdit`, `_docCreateDate` and `_releaseDateEdit`. They all get the same single Combo button, so the forms match. I'll check each remaining designer file for any editor still missing its button. I also check that none of these editors already has a button somewhere else. If one does, AddRange would give it a second arrow. Date editors take the Combo predefine too; that is the standard one for DateEdit, and I don't want an Ellipsis-style button. I don't touch data bindings, column definitions or DisplayMember/ValueMember settings.

Designer code is hard to unit-test. The most useful test is a light one per form. It creates the form or control, then checks that each of these editors has exactly one button in `Properties.Buttons` and that its Kind is Combo. Checking for exactly one guards against a duplicate arrow. By hand, I open each form and confirm the arrow shows. Clicking it should open the lookup list with its columns, or the calendar for the date fields. Picking a value should still fill the bound field as before.